The chamber test class has a theory that hard-codes the ship and pusher tuning for each difficulty, so it fails whenever that tuning is adjusted even though chamber behaviour is fine. Chamber tests should cover chamber behaviour only, not difficulty tuning numbers.

Right now `DifficultySetsShipAndPusherValues` loads chamber 1 with a stored difficulty string (Easy, Normal, Hard, plus an unknown colour-tagged value that is expected to stay easy). It then compares six values against one inline row: `Player.shipSpeed`, the player rigidbody's drag, useGravity and mass, `AirPropeller.airSpeed` and `Magnetto.magnetSpeed`. Because the comparison is exact, any retuning of difficulty breaks a chamber test. The failure then reports the whole six-value array, with only the index of the first differing value to show which value moved.

I am taking the theory out of `ChamberTests` instead of updating its inline numbers, since refreshing the constants would keep the same coupling. The neighbouring facts, such as the J24 cannon test, stay as they are. I still need to check whether difficulty handling has coverage elsewhere, including the case where an unknown stored value falls back to easy. If it doesn't, that check probably belongs in a test next to the difficulty code.